When a CD is inserted and there are no CDDB records, the titles and artists come from the disc's CD-Text. The library should store the disc under those same CD-Text names. It should not store it under some other naming. The album title and the track titles and artists saved for the inserted disc must match what the user sees. Tests should cover this no-CDDB case.

In the constructor of the CD virtual object, the track collection is built from ppv and textInfo. Both then have SetCDDBInfo(false) called on them. The TextInfo property is never set to textInfo there. So the naming mode probably doesn't follow the text setting until something later assigns it, and the disc gets stored in the library before that happens. The fix is to assign TextInfo = textInfo at the end of the constructor, after the CDDB flags are cleared. I'm not patching the names at storage time instead. Setting the mode once at construction means the shown names and the stored names come from one source.

The test fixture currently always writes CDInfo as 1. That means the "CD-Text only" setup can't really be tested. I'll tie CDInfo to whether cddb has entries, the same way AutoAccess already is. Then an empty cddb means the CD-Text path. I should check that the existing CDDB tests still pass, since they keep CDInfo at 1. The new test opens a Cd with no CDDB records and looks up the album by CDAlbumObjID in Mlib.AllDiscs. It checks that the album title is "Text Disc", and that track index 1 has title "Two" and artist "Text Band". These values match the cdtext.txt fixture.